The tests for the workbook customization running inside Excel cover only some of its ribbon. Nothing checks that the Manage Workspaces button on the settings tab opens its screen. Nothing checks the functions the workbook's macros call: the menu items read from Menu.ini (name, level, file name, sheet name) and the workspace queries (count, name, active name). These depend on a real workspace and a real menu file, so a regression would only show up in Excel by hand. Tests for both are wanted, driven the way a user or macro would drive them.

The host driver's `Click` runs everything inside `OnForm`. It finds the button, selects its tab by walking four parents up to the `TabPage`, then calls `PerformClick`. For buttons that act and return, that is fine. A button that opens a screen of its own probably shows it modally, so the click would not return until the screen closes. If `OnForm` marshals synchronously onto the form's thread, the test thread would wait forever and never get to close the screen. So opening a screen needs a different path from a plain click.

I'll split the body of `Click` into a private `Press` so both paths share one lookup-and-select routine. `Click` keeps its current behaviour through `OnForm`. A new `OpenAndClose` posts `Press` with `BeginInvoke` so the test thread is free. It then waits for the screen by its type name with `WaitForForm` and closes it on that screen's own thread. I should check that `WaitForForm` matches on type name the way I intend. The Manage Workspaces test also has to cope with the settings tab not being shown yet. It clicks `btnSettingsRibbon` only when `Tabs` doesn't already contain `tabMelbeTiaSettings`, because clicking it when the tab is already shown would probably hide it again.

Both new tests need an active workspace, which the fixture doesn't provide. `MakeActiveWorkspace` builds one through `ActiveAppSpace.Singleton`. It first confirms licensing the way startup does, then creates, names and saves a workspace and adds it. It makes the workspace active, creates its folder, installs its data warehouses and calls `SetActiveWorkspace`. I assert on each Boolean result so a setup failure reports where it happened instead of surfacing later as a confusing assertion. This needs imports for `MelbeTia.Data.Configuration` and `MelbeTia.Processes`. I'll write `Workspace.WorkspaceFileSystem` with its full name to avoid clashing with the `Workspace` type.

The menu functions read Menu.ini from the system folder, so the install setup must also write one. It gets a single `[File1]` section naming `Sales.xlsx` under the menu item `Finance` with `Sheet1=Data`, plus an empty `Sales.xlsx` next to it. That gives a tree I know exactly. The workbook-side functions aren't exposed to .NET callers directly. The macros reach them late-bound through the customization's automation object. To call them the same way, `CallWorkbook` finds the loaded `MelbeTia.Ribbon` assembly and reads the non-public static `ThisWorkbook` from `Globals`. It invokes the non-public `GetAutomationObject` and uses `CallByName`. The reflection is fragile, but it mirrors what the macros actually hit, and calling internal classes directly would test a different path.

The test should pin down several things about the menu functions. They count from 1. Item 1 is the menu item `Finance` at level 1 with no file name. Item 2 is its sheet at level 2, with file name `Sales.xlsx` and worksheet `Data`. `MenuSessionID` must return something non-empty to use as the session. An out-of-range index such as 99 should return an empty string rather than throw.

For the workspace functions, called with an empty session, the test expects a count of 1 and index 1 to be `Budgets`. Index 2 should return an empty string, and `ActiveWorkspaceName` should also return `Budgets`. Whether a count of 1 holds depends on the host's installation having no other saved workspaces. The fixture builds a fresh system folder, so that is probably true, but it's worth confirming where workspaces are persisted.